The feature-extraction steps in the pipeline no longer build. The worker objects they create (the block feature extractor, the dominant orientation calculator and the block normalizer) now take their settings through calls rather than assignable properties, but these call sites still assign to them. Bring the call sites in line with the workers' current shape so that the pipeline compiles again. Each worker must still receive the same values it gets today, so that the extracted features, orientations and normalized blocks do not change.

Three loops in this file each build a batch of worker objects and hand them to RunParallel. The loops are the per-row BlockFeatureExtractor, the per-row DominantOrientationCalculator, and the per-block BlockNormalizer. Every worker is set up by assigning to properties such as Row, Columns, CellLength, Cells, Orientations, Blocks and Index. The worker classes probably expose these settings now as methods with the same names that take the value as an argument. That would explain the compile failure here. The same conversion is being made for CellVoteAccumulator elsewhere, which fits that reading.

The least risky fix is to turn each assignment into a call with the same name, and leave every argument expression exactly as it is. That covers the cellsPerBlock * 9 cell length, the GetNodes() and GetColumns() results, the shared features array, rowLength as the stride, and the index counter that gives each normalizer its row-major orientation slot. I don't want to restructure how the workers are built or collected. The tasks list, the loop bounds and the RunParallel calls stay the same. The normalizer's two four-element arrays, for the GridNode corners and the matching ScoreCell entries, keep their order and move inside the call parentheses. A statement split across lines, like the Row assignment on the calculator, only needs its closing parenthesis moved into place.

There is one thing I won't change here, but it needs a separate look: the calculator receives width through Height and GetColumns() through Width. That pairing looks questionable. The method names on each worker still need checking against the current classes, because any mismatch will show up as a build error. After that, a test should confirm that feature vectors, dominant orientations and normalized blocks from a fixed input image match the values produced before this edit.